Generated visu element code that binds to online variables reaches two shared members on the Visuelembase context through the names `E.yd` and `Kn.bwv`. One is the value that means "no variable held" and the other is the object that registers online variables. Nothing in those names says what they are, so every null check and registration in this file and its sibling element classes is hard to read and review. We want both members reachable under names that state their purpose, with no change to how variables are registered, resumed, read or released.

In this class every path that touches the online variable compares `this.OnlineVariable` against `__globalcontext_local.Visuelembase.E.yd`. ResetVariables releases the variable and clears the field only when it differs from that value. The read path and the accessor that returns the variable use the same test, and so does the value getter that yields null when nothing is held or the variable is not good. EnsureVariableRegistered registers through `Visuelembase.Kn.bwv.RegisterVariable(this.OwningElement, this.PvarName, GlobalContext)` when the field equals `E.yd`, then calls Resume. The logic is sound, but a reader cannot tell from `E.yd` that it means "no variable", nor from `Kn.bwv` that it is the online variable manager.

I will reach the sentinel as `Visuelembase.Elements.Null` and the registrar as `Visuelembase.Runtime.OnlineManager`, and change nothing else. Adding a local helper or a comment in each method would leave the unclear paths in place, and the same pattern is repeated in the inputs element, OnlineVariableBinding, the native control, ToggleInputVariable and the bool binding helper. Renaming at the context means every caller reads the same way. Those other classes have to move to the new names together with this one, or they will no longer compile. A comment in OnlineVariableBinding still speaks of "E.yd" and probably needs a look so it does not point at a name that no longer exists.

Behaviour has to stay exactly the same, and the callers compare in different ways. This file uses `==` and `!(... == ...)`, the inputs element uses `!=`, ToggleInputVariable casts both sides to object, and the bool helper uses Object.Equals, including against a string path. That only keeps working if `Elements.Null` returns the same value `E.yd` returned, and `Runtime.OnlineManager` returns the same manager instance rather than a new one per access. The order in EnsureVariableRegistered also stays as it is: register, then Resume, and only while the field equals the sentinel. The existing comments about side effects, such as a read after ResetVariables registering the variable again, stay valid because the control flow does not change.

Tests should pin down that, with no variable held, the first access registers once with OwningElement and PvarName and resumes it, and a second access does not register again. After ResetVariables, Release has been called exactly once, a second ResetVariables does nothing, and the next access registers again. The value getter still returns null both when nothing is registered and when the variable is not good. A check that the sentinel and the manager are the same instances before and after the rename would catch a subtle mismatch.